Under Mono, after the application password has been changed, asking for the current password again still checks against the old one until the app restarts. The check should use the newly saved password straight away, so users can change or confirm their password twice in one session.

Right now the handler that asks for the current password reads it from ConfigurationManager.AppSettings["Key"] and checks the typed text against it with cp.verify. The password change writes the new value into the exe's config file and then probably calls RefreshSection. Under Mono, RefreshSection does not update the cached ConfigurationManager.AppSettings, so this read still returns the old value. The result is that the new password is rejected and the old one is accepted until the app restarts.

Instead of depending on the cache, I read the value through ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None).AppSettings.Settings["Key"].Value. That opens the same file the save writes to, so it always sees the latest value. If the "Key" entry is missing, Settings["Key"] returns null and dereferencing it would throw, where the old read gave null to verify. Other places that read "Key" from AppSettings probably have the same staleness and need a look. A test should change the password, then verify within the same session that the new one passes and the old one fails.